Local variables in the view models and the exchange service have meaningless names such as _new, t, xx, MyRun and List, and these names hide what each one holds. I want them renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In this view model the constructor builds a Telephone called _new to seed NewListM with the passed image URL. _EventListImage reuses the name _new for the List<Telephone> it gets from sender. It then casts sender a second time when it assigns ListImage. One name is used for two unrelated things: a single placeholder item and the whole fetched image list. I'll rename the first to firstImage, which matches what the service does when it seeds its list, and the second to images. ListImage then takes images directly, so the duplicate cast goes away.

The result must stay the same. ListImage and VisibilityBut2 update only when the count is greater than zero, and RaisePropertyChanged still fires every time. The other view models and the exchange service get the same treatment: request objects named for their query, loop variables named for what they iterate. No test should see any difference. Image lists, accessories and credit plans should load exactly as they did.